The PvE battle result task still declares its four screen-layer fields with the old LavaScreenLayer type. The rest of the Tasks code is moving to the renamed layer type, so this task should match it. That keeps the project building and consistent.

PveBattleResultTask holds four layers: _fightersModelLayer, _mainBattleResultUILayer, _battleResultExpPBLayer and _expressLevelUpLayer. All four are declared as LavaScreenLayer. The scene layer type is being renamed to QuaterexScreenLayer across the Tasks namespace. UITaskBase's protected _uiLayer, LoadingUITask, TipsBoxTask and the guild, adventure and formation tasks all change the same way. The GameActivity loading code now types its local from FindOrCreateLayer as QuaterexScreenLayer too. If this file keeps the old name, it probably no longer compiles, or it mixes types wherever a layer is assigned or passed to SceneManager methods like DestroyLayer.

I only retype the field declarations. Adding an alias or compatibility shim would leave two names for one concept. The controller fields and the rest of the class stay as they are. I still need to check whether other places in this file name the old type, such as casts or local variables. The build is the real test here: every layer assignment in the file should compile against the new type, and nothing else should change.